The backend uses short or ambiguous enum member names such as ColumnAggregationMode.None, ColumnType.Float and LabelVisibility.Visible. These should become descriptive names, and every use must follow so the code keeps compiling and reads clearly. Column editing checks must keep their behaviour.

The enum members in the backend are being renamed across the project. ColumnAggregationMode.None becomes NoAggregation, and Id, Owner and AltOwner get fuller names. Mean becomes Average and ColumnType.Float becomes FloatingPoint. The label visibility values and LayerChangeTypes.None are renamed as well. In this file the old name appears twice. The first is the early return in the value-setting path, which skips locked, formula and aggregated columns. The second is the backward loop that removes those same kinds of columns from the list before the scan. Both compare AggregationMode against the "no aggregation" value, so I only swap in NoAggregation. The logic, the RemoveAt order and the empty-list check stay the same.

A plain rename is the right fix because the members mean the same thing. Keeping an alias would leave the ambiguity in place. I still need to search the rest of the project for leftover uses, including comments that say "None". A test should confirm that columns with any aggregation mode, other than no aggregation, are still skipped and removed.